Two problems in the main window. First, building the project list throws and leaves without a message when the currently shown test was not added to the list, because the loop compares against the first entry of an empty list. Second, repeating a test damages the original: the caller's TestData ends up incomplete and renamed, losing its state and save path. Both should work without side effects.

In the project-list method, each project string from TestList is compared against tstrs[0] to skip the current one. When nothing was put into tstrs before the loop, that index access throws. The surrounding try swallows the exception, so the list silently stays incomplete. The old comment even admits this. I'd rather guard the comparison with tstrs.Count > 0 than prefill tstrs with a placeholder, because a placeholder would change what gets listed. With the guard, an empty start just means nothing is skipped.

RepeatTest writes into td's Fdata, Idata, Sdata and DtData arrays and the customer's arrays. Those arrays are shared with the caller's TestData, so the caller's test gets changed too. Cloning each of those arrays at the top of the method gives the repeat its own copies. A full deep-copy helper would be more code than this needs. I should still check for other reference fields on TestData and customer that the method might touch. A test should confirm that after RepeatTest the caller's state, test path and name are unchanged, and that the list builds when no current test was added.